The mobile policy group node doesn't build against the current WinUI project. Its image index still points at the old tree-list image enum. It also imports several namespaces that are gone or unused. It should compile again and show the correct policy-group icon in the console tree.

The node's ImageIndex currently returns TreeListImageEnum.MobilePolicy, cast to int. Other tree nodes in this project are moving their images to a shared icon index: the top policies node and the users top node. So this node should read its index from the same place, Icons.IconsIndex, using the entry for the mobile policies group node. That keeps its icon consistent with the top-level policies node. I leave SelectedImageIndex alone here. It probably still needs a look, so the selected and unselected icons stay in sync.

The file also imports Dalagent, Queries, SharedSmartGroupQueryControl, Wizards, Wizards.ConfigurationSources and Wizards.Configurations. As far as I can tell, nothing here uses them, and some of those namespaces may no longer exist. I drop them rather than keep dead references. I'll check that a build succeeds. A quick manual check is worthwhile too: the group node should show the expected icon in the tree, and the icon should not be out of range in the image list.